When one of the DynamoDB calls in DataBaseManager fails on a live build, nothing gets logged. LoadAsync, SaveAsync, PutItemAsync and the query helpers all behave this way, and they cover purchase data, profile coins, level difficulty, in-app lookups and email login. Each failure-handling branch only logs when the player is not flagged as a Live user, so production errors go unrecorded. We want these exception messages logged for every user type. Live players are exactly where database problems need to be diagnosed, and callback and login responses should keep working as they do now.

Right now every failure branch in the DataBaseManager partial class puts the DebugLogs call behind a check: IpAddressManager.Instance.gameUserType != IpAddressManager.GameUser.Live. The other partial files sometimes write it as Singleton<IpAddressManager>.Instance, and sometimes fold it into the if together with the exception test. The effect is the same everywhere. When a LoadAsync, SaveAsync or query fails for a live player, the exception message is thrown away and only the callback or OnRVLoginResponse reacts. In this file that covers UpdateUserPurchaseData, GetUserNextLevelDifficulty, UpdateUserProfileCoins, GetOldInAppDataHelper, UpdateOldInAppWithNewId, GetCurrentUserInappHelper and GetUserDataWithEmailHelper.

The reason is simple. The gating was added on purpose to keep logs out of the live build, and the comment "If not live game mode then show the debug log." in another partial states that intent. But this means we can't see failures in the one environment we care about most. The fix is to make the DebugLogs call unconditional in each exception branch.

One alternative is to move the Live check inside DebugLogs and filter there. That would keep suppressing the output and not solve the problem. Another is a per-call-site flag, which adds configuration nobody asked for. Simply dropping the condition is the smallest and most uniform edit. If DebugLogs itself does any filtering, it needs its own look, because I'm not changing it here. I keep the log tags exactly as they are, including the odd trailing space in "GetUserNextLevelDifficulty " and the "retrived" spelling elsewhere, so nobody searching for existing messages gets caught out.

A few edge cases need care. In UpdateUserProfileCoins LoadAsync and GetUserDataWithEmailHelper, the callback or OnRVLoginResponse runs before the log call, and that order has to stay. Only the guard goes. In the other partials, some conditions combine the exception test with the Live check, as in InsertAntiCheatData and UpdateUserEmailIdHelper. There I reduce the condition to result.Exception != null, not remove the if entirely. Otherwise DebugLogs would run on success and dereference a null Exception. The else branches already imply a non-null Exception, so dropping the check there is safe. In the level-query helpers I also keep the comments explaining restart-on-failure behaviour, since they describe paging rather than logging.

This has to be done consistently across all the DataBaseManager partial files, not just this one. That includes the profile, level, shop, assigned-level, anti-cheat, ad-id, password and email helpers, so that no Live-gated logging is left behind. Once it's done, I'll grep for GameUser.Live to confirm no gating remains in logging paths, and to check whether IpAddressManager is still referenced for anything else in these files. Stale comments like "If not live game mode then show the debug log." become misleading, so I should probably remove or reword them.

For tests, the key behaviour is this: with gameUserType set to Live, a forced exception from a mocked DynamoDB context still produces a DebugLogs call with the expected tag and message. The existing callbacks, such as RequestStatus.Exception and UserCustomLoginResponse.ConnectionError, should still fire. A second case should confirm that a successful save in the combined-condition sites produces no log.